When an AI player places feeding troughs, the game still opens the human placement interaction afterwards, as though a human had to act too. AI turns should finish once the AI has placed its troughs, and only human players should get the interactive prompt.

Right now the command checks whether the player is AI-controlled. If so, it calls `DoPlaceFutterTrog` and resolves `def`. Then, unconditionally, it calls `MainGameScreenManager._.InteractionPlaceFuttertrog` and resolves `def` again when that finishes. A comment even says this runs after the AI has placed troughs. So an AI turn shows a human prompt it should never see. The promise also gets resolved twice, or the flow stalls waiting on a UI nobody will answer. The fix is to put the interaction call in an else branch so the two paths are exclusive and each resolves `def` exactly once.

The border-placing and stall-upgrading commands have the same shape, and I'm fixing them the same way. Other commands built on this pattern probably need a look too. A test should drive an AI player through this command and check two things: the screen interaction is never invoked, and the deferred resolves once. A human player should still get the interaction, with resolution only on its Done.